Clicking Start on the signal strength test makes the Start button usable again as soon as the test has begun. That lets a user start a second test while one is still running. Start should stay unavailable until the running test completes, but come back at once if the test fails to start.

In `m_btnStart_Click` I disable `m_btnStart`, call `m_signalStrengthTestControl.Start()`, and then set `m_btnStart.Enabled = true` no matter what happened. The button is therefore only disabled while the `Start()` call itself runs, not while the test runs afterwards. `btnRequestResults` is already handled more carefully: it is disabled only when `Start()` returns true and the button is visible.

I'll store the result of `Start()` in a local and set Start's enabled state to its negation. I could simply leave Start disabled and count on the completion event to restore it. But if the test never starts, that event probably never fires, and the button would stay dead, so a failed start has to re-enable it right away.

I still need to check that whatever handles `evtTestComplete` re-enables `m_btnStart` (and `btnRequestResults`). Otherwise a successful start would lock the button for good.

A test should cover three cases:
- A failed start leaves Start enabled.
- A successful start leaves it disabled.
- Completion restores it.